Code that reads model objects can only fetch property values through getters that fall back to a default. It cannot tell "no value stored" apart from "a value equal to the default". Property descriptors also take their default only from a DefaultValueAttribute, so one cannot be given in code. Nothing marks a property as shown in the grids but not stored with the instance. Importers and the designer need all three.

Today the object keeps its values in a _values dictionary, but callers only reach them through getters that return a default when the value is missing or does not convert. Code such as the new database importer needs to know whether a value is actually present, so I'm adding a TryGetPropertyValue method that passes straight through to _values.TryGetValue. Like its neighbours, it throws ArgumentNullException for a null name. It is a plain lookup with no type conversion, so a stored null still counts as present.

On the property descriptor, DefaultValue is read-only and reads the DefaultValueAttribute from Attributes. I'm adding a setter that stores the value and raises a _defaultValueSet flag. Once set, the getter returns the stored value, so an explicit null overrides the attribute as well. I chose the flag over a null check for that reason. Without a set, the attribute behaviour stays the same. DesignTimeOnly is a plain auto-property. The code that saves instances probably has to skip such properties, and that still needs a look. Tests should cover a missing name against a stored null, a null name, a set null default overriding the attribute, and the attribute fallback when nothing is set.